The renderer's conversions between the UI line-type draw method and the MiviTro render library's draw method still refer to the old UI member names, Retain and Rebase, so the Renderer no longer builds against the current UIData enums. The conversions should use the UI's current names so that line types with either draw method convert correctly in both directions, and decoded drawings can render again.

Today the two switches translate UIData.LineTypeDrawMethod.Retain and Rebase to and from MiviTro.Render.LineType.LineTypeDrawMethod.Retain and Rebase. Any other value falls to the default branch, which casts the raw number across. The UI enum now names these members Center and Start, so the case labels no longer resolve. The same kind of drift is being fixed in the sibling conversions for vertical alignment and line-type element types. I map Center to the render library's Retain and Start to its Rebase, and the reverse the same way. That keeps the meaning of each value the same and only follows the rename. I keep the explicit cases rather than relying on the numeric cast, because the default branch only works if both enums happen to share values. It is worth checking whether the UI enum has other members that reach that cast.

A test should pin down both directions for Center and Start, so a round trip returns the same UI value. The new render test exercises decoding and rendering end to end. It probably only needs the Renderer to compile, since it draws a plain line and a text.